When creating the database fails, the two error messages are logged without the second value that LogError can take. They therefore are not marked the same way as other logged errors. Both failure paths should pass that value so these entries are recorded consistently.

The setup routine in vb_SetupDB runs its steps inside a Try block. It tracks progress in iStep and ends by setting the recovery model to SIMPLE. It has two catch blocks. The InvalidOperationException handler logs the step, the exception message, the connection string and dbName. The general Exception handler logs the message and the step. Both then rethrow. Each calls LogError with only the message string. LogError probably accepts a second argument that marks or routes the entry, and this call site leaves it out. The meaning of the value "mu" is unclear from these lines, so I need to check LogError's parameter to confirm what it expects.

The fix is narrow. I pass "mu" in both handlers, so neither path behaves differently from the other. I keep the message text and the rethrows exactly as they are, so callers still get the original exception. I should look for other LogError calls in this module and decide whether they need the same value. A test should force each catch path, the InvalidOperationException and a general one, and assert that LogError receives "mu" along with the unchanged message and that the exception is still raised.